On the screen that links client credit notes to invoices, a refused allocation can leave the screen wrong. When an amount is larger than the credit note, the "Total Affecté factures Dépasse Montant Avoir " error appears. A later attempt on the same invoice must then be judged against a correctly restored total and refused again with the same message. The save step also has problems: an invoice with no allocated amount can break it, and an error while preparing the allocations should not lead to a partial save or leave the database connection open.

The cell-validation handler adds the new amount and subtracts the old one from MontantTotalAffecte. If the result is more than MontantEncaisse, it currently shows the modal error box first and only then restores the total, cancels the edit and exits edit mode. While that box is open the running total is still inflated. Anything that runs before the user closes it, possibly including another pass through this handler, sees the wrong figure. I will restore the total first and show the message after, so the counter is already consistent whenever the dialog is on screen. The supplier credit-note screen has the same handler with the same ordering, so it needs the same swap.

In the save method, the connection is opened and then closed near the end, with nothing guaranteeing the close. The loop over FactureAffectable reads ValAffecteeAvoir directly. For an invoice the user never touched, that value is probably null, and reading it probably fails. The row needs an IsValAffecteeAvoirNull accessor in the dataset, and the loop should skip null rows as well as zero ones. The existing catch shows the message but then carries on into mvtFactAvrReglEncTableAdapter.Update and the refill, which can write a half-built set of rows. I will return from the catch, and wrap the work in try/finally so GcConnection.Close always runs, early return included. On that early return, FactureAffectable is not cleared, so the user's entries stay on screen.

The test should run on both the client and supplier screens, with a credit note of 100 against one invoice. It sets 200 and then 150 on ValAffecteeAvoir. Both values must be refused on each screen, so exactly four error messages should be recorded. That pins down that a first refusal leaves a clean total for the next attempt.